Several methods of the abstract `Dao` class (`modificar`, `get_proximo_id`, the eliminate path and the method that rebuilds the `mapBdDtoPHP` field from `mapDtoPHPBd`) use opaque placeholder local names such as numbered temporaries. That makes the data flow hard to follow. Anyone reviewing or fixing these methods has to trace each temporary back to find out whether it holds a statement, a result set, a row or a column. I want these locals to have names that say what they hold, in the Spanish vocabulary the class already uses. Behaviour, call order and return values must stay exactly the same.

Today `modificar` gets a statement from `ModificarPreFunc` and keeps it in a reference called `tmp3`. Under the Id comparison it may attach a `Valor` where clause. It then passes the reference to `ModificarFunc` on the `bd` field, holds the outcome in `tmp4`, and hands that to `ModificarPostFunc`. The map-rebuilding method starts from an empty `PhpArray` called `methodArg`. It walks `ret` through `tmp14`/`tmp15` and builds one `Columna` per entry in `tmp9`. Each column is stored under the entry's campo, and the array ends up in `mapBdDtoPHP`. `get_proximo_id` keeps the search result in `ret3`, builds an integer `id` column in `tmp19`, and increments the value it reads in `returnValue10`. The eliminate method stores the `EliminarFunc` result in `tmp18` only to return it on the next line. None of these names carries meaning, and that is the whole problem.

I'll rename each local after its role. The statement becomes `sentencia` and the update outcome `resultado`. The rebuilt map becomes `mapa`, the enumerable `campos`, its enumerator `campo`, and each new column `columna`. The search result becomes `filas`, the id column `columnaId`, and the incremented value `id`. For `tmp18` there is nothing worth naming, so I'll return the `EliminarFunc` call directly. The call happens in the same place with the same arguments, so nothing observable changes.

I could go further and also rename the `ret` locals, which are misleading. In `get_proximo_id` the `ret` local holds a `Query`, and in the map method it holds the source map. I'll leave those alone for now. A tight, purely mechanical scope keeps this easy to review and reduces the risk of touching something else by accident. They can follow in a separate pass.

The renames must keep every reference identity intact. `sentencia` is still a `PhpReference` and is still passed as the reference itself to `ModificarFunc`, while `.value` is used for the where call. `filas` and `fila` are still passed as references to `GetFilaFuncB` and `GetValorFuncD`. `mapa` is still passed with `ref` to `Operators.SetItem`, because that call can replace the array instance. It must still be copied with `CopyReason.Assigned` before it goes into `mapBdDtoPHP`. The copy reasons and the literal strings, such as `"id"`, `"ENTERO"`, `"Id"` and `"id DESC"`, stay untouched. The hashed key in the `GetItemExact` calls also stays as it is.

One thing I still need to check is whether any new name collides with something in scope. The class has fields like `bd`, and if it also has a member called `id` or `mapa`, a new local would shadow it inside these methods. That would be confusing even if it compiles. I'll also check that nothing else in the class, such as reflection or generated call-site wiring, refers to these locals by name. That is unlikely for locals, but worth a quick look.

Since behaviour should not change, tests should confirm exactly that. `modificar` should still return what `ModificarPostFunc` returns for the update result. `get_proximo_id` should still return the last id plus one as an integer when rows exist, and still take the other branch when the count is not greater than zero. The map rebuild should produce one `Columna` per entry, keyed by campo, with nothing left over from a previous map. The eliminate method should still return the `EliminarFunc` result unchanged. If these already have coverage, passing it unchanged is enough; otherwise I'll add these checks first.